The code that binds the stepper configuration to its form controls has casts and parentheses that do nothing. Examples are the extra byte cast when the PWM frequency combo box is loaded and saved, and the doubled parentheses around the DC-motor check. They make these simple lines look as if a conversion matters when it does not. Please tidy them so they read plainly. Every value written to the controls or read back into the config must stay exactly the same.

When the form loads, it sets cmbPwmFreq.SelectedIndex from (byte)(cfg.PwmFreq - PwmId.N4us). When it saves, it writes cfg.PwmFreq as (PwmId)(byte)(cmbPwmFreq.SelectedIndex + 1). IsDcMotor is assigned from a comparison wrapped in two pairs of parentheses. None of this changes behaviour. The comment says the offset is already clamped to 0..30, one step per item, so narrowing to byte cannot lose anything. The enum difference probably comes out as the enum's underlying integral type, which converts to int on its own. On the save side, a cast straight from int to PwmId gives the same value as going through byte for any index the combo can hold. That includes -1 when nothing is selected, because -1 + 1 is 0 either way. So I remove the intermediate byte casts and the extra parentheses. I am not adding any new conversion helper, because the existing comments already explain how the mapping works.

The same redundant byte cast sits on the PwmFreq assignment in the companion form, and that form also has an (int) cast on trackDcPower.Value. I tidy both there in the same way. A test should cover the round trip. Loading each PwmId from N4us to N124us should select index 0 to 30, and saving each index should give back the same PwmId. IsDcMotor should still be true only when index 0 is selected.